The TCoreOrderService source files carry a long tail of using directives for namespaces they no longer use: Fix extensions, account and market DTOs, settlement stores, predefine commands and messages, logging, and more. This noise hides what each file actually depends on. It also keeps unneeded assembly references looking necessary, and it makes the planned reorganisation of the position and order code harder to review. Each file should import only what it uses, and the build should behave exactly as before.

This file imports about forty namespaces. The ones it seems to need are System, System.Collections.Generic, the two Infrastructure interface namespaces, the Order domain and interface namespaces, TCoreAPI, and the TCoreOrderService Command and Context namespaces. The rest look like leftovers from code that has moved or been deleted: PuzzleCommon.PredefineService and its Command, Commands, IO, Messages and Helpers sub-namespaces, TCoreAPI.Log, TradeCore.BaseType.TImpl, the Settlement stores and services, Puzzle.NewFix.Extension, and the market and account DTOs. Position commands are moving into a new file of their own, so it is a good moment to prune the imports across the order service. The sibling files get the same treatment, and one of them swaps its event-collection imports for Puzzle.Predefine.Interfaces.

I am deleting the directives rather than wrapping them in conditionals or leaving them commented out. Nothing should change at runtime. The risk is a hidden dependency, such as an extension method, an alias, or a type whose name resolves only through one of these namespaces. Removing such an import fails at compile time rather than changing behaviour quietly. The check is therefore a clean build of the project, plus an IDE pass for unused-using warnings. I will also look at whether any project references, such as TKBrokerAPILib or the WCF assemblies, can be dropped too. No behavioural test is needed beyond the existing order-service tests still passing.